In this main window the dictionaries menu item does nothing when clicked, and switching the main or acts database only refreshes the list when the window is driven by the fund's (TFOMS) view model. The dictionary item should open the doctors directory, and a database switch should refresh whichever main view model the window has.

Right now DictClick is an empty handler, so the menu item is dead. ChangeDb and ChangeActsDb save the new connection string to config, then cast DataContext to MainWindowTFOMSView before calling Refresh. That hard cast ties this window to the fund's view model. Since the fund now gets its own MainWindowTFOMS window, this window will probably host another main view model, such as the insurer's. If so, the cast throws InvalidCastException right after a successful reconnect.

Refresh is all the handlers need, so I cast to MainWindowViewBase, the common base the new fund window also uses. I don't add a type check per view model. For the dictionary, I open a ViewWindow modally with a DoctorsView as its DataContext. The XmlSpec using appears to be no longer needed, so I drop it. The hard cast still throws if a DataContext doesn't derive from the base, so I need to confirm every main view model does. The new row tests don't reach this code-behind, so I still need to decide how to check the refresh after a reconnect.